When an action command has no array index and its value is an unsigned number, loading it back from XML loses the value: the number is taken as the index. A saved command should round-trip with its index still unset and its value intact.

After reading PropertyID, the loader looks at the next sibling node. If that node's "t" attribute is the unsigned type, it treats the node as Index and moves on. Nothing confirms that the node really is the array index. When Index is absent and Value is a CUnsignedBacVal, the value node also carries the unsigned type. It gets swallowed into Index, and the value is then probably missing or misread. The type alone cannot tell the two apart, so I need something that identifies the field itself.

The element also carries an "i" attribute, which I read as the field's position. I'll accept the node as Index only when "i" equals CActionCommandBacVal.iArrayIndex. I still need to confirm that the serializer writes that same number. When "i" is missing, I keep the old type-only rule, so XML written without it still loads. A test should serialize a command with an ANALOG_VALUE object, no index and an unsigned value of 7. After loading it back, it should check that Index.IsValid is false and that Value prints as "7".